Two bugs show up when sending calculated results to a tachograph. On units with DIL switches, the K factor ends up written as 0 instead of the value derived from the switch settings. On radio-style units where no L factors were entered, sending results crashes with an out-of-range error. K should be correct on both kinds of unit, and an empty L factor list should simply skip the L write.

In the K factor calculation, the branch for tachographs without DIL switches sets calculatedKFactor to calculatedWFactor and clears switchSettings. The DIL-switch case has no branch at all, so calculatedKFactor keeps its initial 0. The following assignment to CalculatedKFactor then overwrites whatever GetDilSwitchSettings produced, and the existing comment already says so. I'll add an else branch that calls GetDilSwitchSettings and reads CalculatedKFactor back into the local variable. That way the shared assignment stays in place for both paths and doesn't clobber the value. I still need to check that GetDilSwitchSettings sets CalculatedKFactor, and whether it is also called elsewhere before this point, so the switch computation doesn't run twice with different results.

In SendResultsToTachograph, the L write condition indexes LFactors[0] whenever CurrentTachographCanBeUpdatedWithLFactor is true. An empty list therefore throws ArgumentOutOfRangeException. Guarding with LFactors.Count > 0 before the index skips the L write cleanly, and a non-empty list behaves as before. Tests should cover three things: a DIL-switch unit ends with a nonzero K equal to what GetDilSwitchSettings computes; a non-DIL unit gets K equal to W; and an L-capable unit with an empty LFactors list does not throw and writes no L.